The preferences host works out a printer's model, which is its driver name, with its own hand-written spooler query. The result of the first size query is never checked, so a failed query or a zero size leads to reading from an empty buffer. The same lookup already exists in the shared DriverUI code that the rest of the UI uses. The host should get the model name the same way the rest of the driver UI does, so that both agree and the host drops its own fragile copy.

Right now the host opens the printer and calls GetPrinterDriverW twice at level 1: once to learn cbNeeded and once to fill a byte array. It then pins the array, reads the first pointer out of it and turns that into a string as strModelName. Neither call's return value is checked. If the first call fails, cbNeeded may be zero, the buffer is empty, and Marshal.ReadIntPtr reads memory that is not part of it. If anything throws between Alloc and Free, the GCHandle stays pinned. The logic also copies what the shared DriverUI code already knows how to do.

I'll call PrinterDefaults.GetDriverName(strPrinterName) from DriverUI.mgr and drop the inline code along with the GetPrinterDriverW import. That puts the "model equals driver name" rule in one place, and any error handling the helper has applies here too. I could instead fix the inline version by checking return values and using try/finally, but that keeps two implementations that can drift apart. The helper takes the printer name, not hPrinter, so it probably opens its own handle. That is acceptable here, though I still need to check how it reports failure, whether it returns null or throws, before strModelName is used further down.

cbNeeded was declared in the removed block, and the later GetPrinterDataW call for the DEVMODE still needs it, so I'll declare it next to nType. A test should confirm that the model name for an installed printer matches its driver name, and should cover how the host behaves when the driver name cannot be found.